Cell variables holding non-ASCII text are not kept intact. A cell's variables can be saved with a value such as "José", but a later change to the same cell, even one that only sets a new label, can leave the stored value with '?' in place of the accented letters. Merchants use these variables to personalise messages, so names get mangled without any error. Stored variables should survive later cell updates exactly as they were written.

The stored variables are a JSON object of name to value, and when the API loads them back it turns the string into bytes with Encoding.ASCII before handing it to DataContractJsonSerializer. ASCII encoding replaces every non-ASCII character with '?', so "José" is already "Jos?" when it is parsed. Something on the update path probably reads the stored variables and writes them back, which would make the damage permanent even when the request only sets a new label. The fix belongs at the read: decode with UTF-8, the encoding the JSON was written in. Escaping non-ASCII characters on write would also avoid the loss, but it would not repair how existing rows are read and would leave the reader inconsistent with the writer. There are two places that read the stored variables this way, and both need the same switch to UTF-8.

For the test I extend the existing cell PUT case instead of writing a new one. The first PUT now sends a second variable, firstname set to "José", next to amountdue, and the checks on label, account number, tag and the amountdue example stay as they are. A second PUT then sends only {"label":"Newer Label"} and must answer 200. After it, the variables column for that client must still contain "José", which pins the round trip through a later update instead of just the first write.